On this form, typing something that is not a whole number into the receipt number, subscriber code or driver code box can raise an unhandled error instead of a clear message. During save, only database errors are caught, so a bad number format escapes. Non-numeric receipt numbers should be rejected with a friendly message asking for a numeric value. Non-numeric subscriber or driver codes should simply be ignored. If a format error still happens during the database work, it should be reported and the save stopped.

Right now the handlers for txtCodeMoshtarek and txtCodeDriver only check that TextLength is above zero and then call Convert.ToInt32 on the text. Letters or symbols throw a FormatException, and a value too large for an int throws an OverflowException. In the save path, txtNumGhabz is only checked by the earlier else-if branches, and the try block around the SqlConnection work catches only SqlException. Its comment says the message is shown and execution continues. A format problem inside that block therefore goes unhandled.

I'll add a small static helper that wraps int.TryParse and use it in three places. In the two code handlers I'll put it in front of the Convert.ToInt32 call with a short-circuit &&, so the conversion only runs on text that already parses. TryParse returns false on overflow, so this covers oversized values too. It keeps the existing shape of the code instead of wrapping each handler in its own try/catch. In the save flow I'll add one more else-if branch after the existing validations. It uses the same FrmMessage pattern with picAlarm and btnOk visible and a Persian message asking for a numeric receipt number, so the user gets feedback before any connection opens.

As a backstop, I'll add a FormatException catch beside the SqlException one. It shows the message and returns, so the save does not continue, while finally still runs and cleans up. I'll reword the SqlException comment so it no longer claims to be the only catch. Tests should cover letters in each box, an out-of-range number, and a valid number that still saves. They should also check that the receipt warning appears and no database work starts.